The screen-transition API on Actor and Compositor uses misleading names. NextActor returns the previous screen, IsPaused means "a transition is still running", OnEnter fires on the screen that is fading out, and the distance/overhead parameters are really hold and returning. Rename these members so screen code reads correctly.

Right now Compositor.GetNextActor returns `previous` when asked about the current actor. So NextActor is really the screen underneath that gets drawn during a fade. IsPaused is just `position < 100f`, and OnEnter is called on `previous` while the transition advances. The TransitionTo parameters `distance` and `addOverhead` are stored straight into `hold` and `returning`. Every caller has to translate these names in their head, and MapEditorScreen's OnDraw and OnAfterDraw read as if they do the opposite of what they do. I'm renaming rather than adding aliases, so the wrong names don't stay around. The members become ActorBelow, IsInTransition, OnFadingOut, PreviousActor, TransitionHold, and parameters hold/returning. Inside Compositor.TransitionTo the parameter names now shadow the fields, so the assignments need `this.`.

Behaviour must stay exactly the same. The renamed members still map to the same expressions. In this file, OnDraw still renders the lower actor and tints by ProgressFraction while Progress isn't 100. OnAfterDraw still skips pointer and touch handling while a transition runs. All overrides and callers need updating: MenuScreen, Dialog, DebugConsole, ProgressScreen, BaseMenuScreen, and probably others I still need to check. The existing UiTests assertions should switch to ActorBelow and IsInTransition and keep the same expectations.